The fishing rod hard-codes its maximum line length of 32 blocks in two places: the check on points the holder sends, and the check that snaps the line when the hook drifts too far. This literal can silently drift from the hook's own notion of range. The rod should take its limit from the hook's single authoritative range value so both always agree.

Right now McFishingRod writes `32 * Block` twice. InReach uses it to accept a point from the holder only if it is within that distance of playerHeldBy. Update uses it on the owner to call Snap() once the hook is farther than that from the player. McFishingHook exposes MaxRangeBlocks. Repeating the literal means a change to the hook's range would leave the rod rejecting or snapping at the old distance. I'll reference McFishingHook.MaxRangeBlocks times Block in both spots, not a new rod-local constant, so there is one source of truth.

Both comparisons keep their direction: InReach accepts distances less than or equal to the limit, and Update snaps only when the distance is strictly greater. So a hook sitting exactly at the limit is neither rejected nor snapped. I should confirm MaxRangeBlocks is 32, so behaviour is unchanged. A test can place the hook just inside and just outside MaxRangeBlocks * Block and check InReach and the snap against each.